The Tatra2 protocol class still sits in the old Dormerex engineering namespace. It refers to command, register and measurement names from the old vocabulary, and the Hia engineering library that the rest of the Tatra2 code now builds against does not define them. The class needs to live in the Hia namespace and speak the Hia vocabulary. It must keep sending the same radio commands, reading the same result bytes and reporting the same wireless statistics, so instruments behave exactly as before while the migration to Hia goes on.

The class implements the Tatra2 protocol for trim-and-tune, RSSI test, constant wave, bit error rate, RF capabilities, wireless enable and realtime data reads. Each radio operation follows the same steps: set the active programmer channel, wait for not-busy, fill SSIControlImage with a slave command and a target specifier, write the control structure, and, when auto-execute is off, tell the driver to execute. Those steps and the reads that follow them name Dormerex types such as SlaveCommand.SLAVECMD_RADIO, RemoteTestCommand.RTC_*, SpeedPortCommand.SLAVE_EXECUTE_SSI, CommunicatorSpace, FirmwareBlock, SSIRegister and TatraSSIRegister. The namespace and usings point at Zenrovio.Dormerex.*, including Firmware.Memory.Enum and FirmwareEnums.

The fix is a careful translation into the Hia names, not a redesign. The radio command goes out as SlaveCommands.SSI_ExecRadioCommand. Each RemoteTestCommand specifier maps to its RadioCommand counterpart: trim-and-tune becomes RF_TrimAndTune, tone start and stop become RF_TimedConstantWave and RF_ConstantWaveStop, and the bit error rate calls become RF_ADV_BER_*. Execution goes through SendSSICommand(2). Result reads use SSIOffset.SSIGeneralPurposeBuffer, and realtime data uses SSIOffset.SSIRealTimeDataBuffer. Elsewhere the new names are FirmwareMeasurement.WirelessStatistics, PecsFirmwareCommand.GetWirelessStatistics, InstrumentStatus.BusyStatus, RFCapabilities.ProtocolProcessingActive and FirmwareCommand.RebootInstrument. I could keep a shim that aliases the old enums onto the new ones. That would leave two vocabularies alive, and the neighbouring Tatra2 code is moving to names like PecsFirmwareCommand.ResetDSP anyway, so a direct rename fits better.

Some old values have no obvious Hia enum, so I use literals. In the trim-and-tune poll I write 12 into the third input byte and call SetOutputData(0, 3, input). I am assuming these match what the old CommunicatorSpace.TargetEEPROM, CFXSpeedPortCommands.SetTargetInstrumentData and SSIRegister.REG_SSI_TRANSFER_LENGTH resolved to. I still need to confirm that against the old enum values before trusting it. The 12 matches the offset ReadRFCapabilities already copies from in the verify image, which is suggestive but not proof.

The read offsets are the riskiest part. Before, the first argument of the result reads was CommunicatorSpace.ImageRAM with a FirmwareBlock or TatraSSIRegister offset. Now it is the general purpose buffer with offset 0 for the trim-and-tune and RSSI results, and that buffer's own offset for the capabilities read. For realtime data, the comment requires the read offset and the Array.Copy offset to stay equal, and both now use SSIRealTimeDataBuffer. The two memory reads into fwDef gain a fourth argument, true. The Hia Read overload probably expects it, but what that flag changes still needs a look. Behaviour that only depends on names stays as it is. The trim-and-tune channel still travels in TransferLength, the constant wave duration is still masked to 16 bits, command code 0x1a still belongs to the wireless statistics command, and the configured reboot wait still applies only to the reboot command with firmware ID 5 or higher.

Other code has to follow: sibling Tatra2 files in the same namespace, callers that catch or pass these enums, and any configuration or tests that refer to the Dormerex namespace. The removed Enum and FirmwareEnums usings suggest those types now live in namespaces already imported, which is worth checking.

Tests should record the exact control structure bytes and driver calls for each radio operation against a fake driver and programmer, and compare them with the old encoding. They also need to pin down the buffer and offset each read uses, the byte order of the RSSI result (little-endian) and of the capability word (big-endian), that ValidMeasurements and MaxMeasurements include WirelessStatistics exactly once, and that GetCommandCode returns 0x1a for GetWirelessStatistics.